Several user-facing strings in this form's designer setup are still hard-coded English. These include the fast candidate and fuzzy level titles, the "Show the fast candidate level", "Exclude records where any field scores zero" and "Duplicates across tables only" captions, and the Run button text. Every other label already goes through the localizer, so these show up untranslated in localized builds. All of them should resolve through localization like their neighbours. The selection panel's initial selected indices should also come from the form's resources, the way the other forms now do it, so that this form is consistent with them.

The initialisation code for this form already sends most of its string assignments through `Localizer.Get`. That covers every `Name`, the splitter's `Text`, and the tooltips on `buttonRun`, `checkExcludeZero` and `checkAcrossTables`. A handful of visible texts were left as literals. They are `labelFastTitle.Text`, `labelFuzzyTitle.Text`, `buttonRun.Text`, and the `Properties.Caption` of `checkShowFast`, `checkExcludeZero` and `checkAcrossTables`. Because they bypass the localizer, a translated UI still shows English for exactly these controls, and that is the problem I need to fix.

The fix is to replace each literal with a `Localizer.Get` call, the same pattern the surrounding lines use. I could wrap the strings in a new helper, or move them into the resx as designer-localizable properties. Both would break from how the rest of this form, and the sibling forms changing alongside it, already look up text, so I'm sticking with the existing call. The other forms use their own lookup entry points (`Localizer.GetString`, `Localizer.GetText`, `Resources2.GetString`, `Resources2.C`). I keep whatever this file already uses rather than mixing styles.

The selection panel needs a matching adjustment. Right now `selectionPanel.SelectedIndices` is set to a fresh empty `List<int>`. The other form with the same kind of footer panel now loads this value from the form's resources via `resources.GetObject`, with a cast to `List<int>`. I'll do the same here so both forms initialise the same way. This depends on a `resources` object (a ComponentResourceManager or similar) existing in this method, and I still need to check that. It also depends on the resource entry holding a serialized `List<int>`. If the entry is missing, `GetObject` probably returns null and the cast passes null through. So I need to check how the panel's `SelectedIndices` setter handles null, or make sure the resource entry exists and holds an empty list. Otherwise code that reads the indices before the user picks anything could break.

There are a few other edge cases. The layout sizes are fixed: `labelFastTitle` is 104 wide, `labelFuzzyTitle` 134, and `buttonRun` is 208 by 42. Translated strings may be longer than the English ones. `checkExcludeZero` and `checkAcrossTables` already have word wrap turned on with `AutoHeight` false. Even so, `checkAcrossTables` is only 17 pixels high, so a wrapped caption there would be clipped. I'll note that for the translators rather than resize things in this change. The `checkShowFast.CheckedChanged` and `buttonRun.Click` handlers are unaffected because only the displayed text moves.

Outside this file, the localization resources need entries for every new lookup, in at least the default language, so that nothing comes back empty. The same sweep is happening in the other forms: grid column captions and field names, bar button captions, and import dialog labels. I want the keys to follow whatever convention those forms use. The grid column `FieldName` values in another form are also going through the lookup. Those are data bindings, not display text, so their resource values must exactly match the underlying property names, and that deserves a careful look.

For testing, I'd construct the form with the default culture and assert that each of the converted controls shows non-empty text that matches its resource entry. Then I'd switch to a test culture and check that the text changes. A second test should confirm that `selectionPanel.SelectedIndices` is non-null and empty right after the form is initialised. That guards against a missing or wrongly typed resource entry.